Other code cannot tell whether the skin window is currently open or closed. The window controller should expose whether it is open, so callers can react to its state, for example to avoid reopening it or to handle a back action correctly.

SkinWindowOpen drives the skin window with OpenSkin and CloseSkin. Both play the back sound and disable Constant.EventSystem while the window slides. OpenSkin activates the window's parent, and CloseSkin only deactivates that parent after the slide back ends. That makes the parent's active flag a poor signal. It stays true through the whole closing slide, so nothing outside can reliably ask whether the window counts as open.

I'll add a public read-only IsOpen with a private setter. OpenSkin sets it to true at its start and CloseSkin sets it to false at its start, so it flips when each slide begins rather than when it ends. I'm documenting that choice on the property. Deriving the state from localPosition against _startPos would be fragile in the middle of a tween. The callers that need it are in other files and probably still need a look. A test should check that the flag is true right after OpenSkin, false right after CloseSkin, and false before either has been called.